The test for a hovered but unselected line's context menu only checks that the menu holds six visible entries. It never checks that those entries act on the hovered line. Choosing Lock from that menu should lock that line, and a test should prove it.

AHoveredLinesMenuHoldsItsEntries right-clicks a line that the mouse is over but that is not selected. It takes the opened NativeContextMenu from the application's last Opened entry, then asserts that AllWindowsSelectedTools is empty and that six items are visible. A menu can list the right entries and still act on nothing, or on a selected tool when there is none. Since no tool is selected here, the hovered line is the only target that makes sense. I want the test to show the entries really reach it.

I get the line from AllWindowsHoverAndSelectedTools and expect exactly one, using Single so a second tool would fail the test. I find the visible item whose Text ends with "Lock", invoke its Action with null, and assert line.Locked is true. I match on the text ending rather than the item's position, so reordering entries doesn't break the test, and the null-safe check handles items with no text, such as the separator. Only the doc comment changes alongside the test.